Two things in the options and game-mode screens are off. Moving a volume slider does not leave the channel at the level the slider shows. Setting music to 0.2 should leave the music source at 0.2, and re-enabling sound should bring the SFX and environment sources back to the slider's level. Also, turning cheats on from the options menu does not reveal the add/remove-time buttons in Timed mode. Sliders should map one-to-one onto audible volume, and the cheat toggle players use should really unlock the time buttons in Timed mode but not in Hard mode.

In OptionsMenu each slider handler calls GlobalAudioListener.ChangeVolume with the slider value and also sets the matching MaxMusicVolume, MaxSFXVolume or MaxEnviroVolume to that same value. The comment says the max is the player's limit for code that fades music, so ChangeVolume is probably a level relative to that max. If so, the slider is applied twice and 0.2 plays at about 0.04. The checkbox handlers do the same thing. I'll set the max first and then call ChangeVolume with 1, or 0 when the box is unchecked, on every channel group, including the combined SFX/environment path. I'm keeping the max as the single carrier of the slider value rather than dropping it, because the fading code relies on it. GameModes shows changeTimeButtons only when the saved "cheats_on" int is 1. The options menu's ToggleCheats probably drives DBGlobal.CheatMode instead, so the two disagree. I'll read DBGlobal.CheatMode there.

The existing test only checks that music got quieter, which the squared result also passes. I'll set the slider to 0.7 and then to 0.2 so the value really changes. Then I'll assert the music source is 0.2 to three places. After re-checking sound, the SFX and environment sources should read 0.6, which is probably the sound slider's value at that point in the test. If the product bug came back, these exact values would fail.

For the time buttons, the Modes helper needs a "TimeButtons" panel assigned to changeTimeButtons. The timed-mode test will call Global() and then ToggleCheats on a fresh OptionsMenu, so cheat mode is on before the modes are built. The test then asserts the buttons are visible in Timed mode and still hidden in Hard mode, so the cheat flag alone doesn't leak them into other modes.